Three problems in the Explore flow need fixing. Opening the Resize screen registers the scale toggles' pointer-enter handler more than once, so hover events fire repeatedly. The rotating title skips its first entry: it shows "Aerodynamics" before "Interior" when it should start with "Interior". And on the Color screen the select button looks faded instead of fully opaque. Each of these should behave correctly and be covered by the flow tests.

The flow tests already go through these screens, so the cheapest guard is to extend the existing cases. For Resize, I read the `OnPointerEnter` delegate on the `ToggleUIPointerEnterEventForward` under `Resize/Scale1` through `Engine.Get`. Then I assert that its invocation list holds a single entry right after the first `Click("Explore/ResizeButton")`. The subscription probably happens in more than one place, perhaps both at setup and when the screen is shown. Whatever the fix, the test should only say that one showing gives one listener. For Color, I check that the `Graphic` under `Color/SelectButton` has an alpha of exactly 1 once the screen is open. That happens before Back restores the red paint.

The title test records each new text across frames, and the blank-title pattern between entries stays as it is. What changes is the order. Today it comes out as Aerodynamics, Charging, Interior. That suggests the index probably moves on before the first fade-in, not after each fade-out. The expected order becomes Interior, Aerodynamics, Charging, and it still wraps back to `seen[1]` on the fourth cycle. The comment should say that cycling starts from the first entry. Fixing the production code is a separate step that I still need to look at.